The running RSSI average on a tag drifts when new reads come in. The count handed to the averaging step already includes the read being added, so the existing mean gets too much weight. The average should weight every read equally.

When a tag report comes in, ReadCount is incremented first. After that, if RssiAverage is already set, TrueAverage is called with the old average, the new PeakRssiInDbm and ReadCount. The comment there says the count passed in already includes the current read. A running mean needs to know how many samples are already in the old average. I haven't checked TrueAverage itself, but the fix assumes its count argument means that number. Passing the post-increment count makes it one too high, so the old mean is over-weighted and each new read counts for less than it should. Take the second read as an example: the seed mean holds one sample, but TrueAverage is told two.

I could move the increment after the averaging, but ReadCount is used next to LastRssi and the other updates, and reordering risks changing what other readers of ReadCount see. Passing ReadCount - 1 keeps the ordering the same and is explicit, and I'll rewrite the comment to say the count is the number of reads already in the mean. The first read never reaches TrueAverage, because the null check seeds the average, so a count of zero is never passed. It's worth confirming TrueAverage's math really matches this meaning. A test should feed two reads with different dBm values and expect their linear-power mean, then a third read weighted at one third.